Computing the content's bounding box after the chosen turn does more work than it needs to. The sine and cosine of the same angle are recomputed for every point, twice each. On large point sets this adds cost that serves no purpose. The resulting box must stay exactly the same.

After the best step is picked, the code turns `this.angle` into radians as `turn`. It then walks every `PointF` in `content` and rotates it to grow `left`, `top`, `right` and `bottom`. Inside the loop it calls `Math.Cos(turn)` and `Math.Sin(turn)` twice each per point, even though `turn` never changes during the loop. That makes four trig calls per point for values that are constant. For big contents, that probably dominates the loop's cost.

I'll compute `turnSin` and `turnCos` once, in the same declaration as `turn`, and use them in both rotation formulas. Hoisting them is better than relying on the JIT to do it. The JIT can't assume `Math.Sin` is pure enough to lift out of the loop, so an explicit local is the reliable fix. The results are bit-identical, because the same double values feed the same expressions before the float cast. An empty `content` still leaves the sentinels untouched. A test should check that the computed box matches the previous output for a few angles, including zero and negatives.